When I pick an end date in the CompletePrint sample's date range, customers who were added on that end date are left out of the chart and the names list. The range should include the whole end day, because users expect the end date to be inclusive.

Right now the query binds the "@end" parameter to endDateTimePicker.Value.Date, which is midnight at the start of the chosen day. The WHERE clause compares against it strictly, so any customer added on the end date falls outside the range, whatever time of day the date stored. The existing comment even says so. The "@start" parameter binds the picker value unchanged, and since OLE DB binds '?' placeholders by position, the order of the parameters has to stay as it is.

I'll keep the strict comparison and move the bound to the midnight after the end date with Date.AddDays(1). That covers every time on the end day without my having to touch the SQL text. Switching to a non-strict comparison against the bare date would miss rows that carry a time part, and so would a bound like 23:59:59. I'll also rewrite the comment. The test should set the end date to 2010-06-28 and check that "Martin Sommer", added on that day, is the last entry in names.